The victory-summon screen still depends on older data and localization APIs that the rest of the client is moving away from. Its reward callback, asset lookup and "not enough gold/gem/ticket" toasts need to use the current result type, user-info source and localization call. That keeps the controller building alongside the other migrated controllers, with the same summon behaviour.

In oneMoreSummon the controller reads the player's balance from MainDataManager.instance.GetAssetInfo(), which returns an AssetInfo, and then picks GOLD, GEM or TICKET according to config.onemoreSummonType (1, 2 or 3). The three shortage toasts go through the dataT() string extension, and rewardResult takes a RequestResult. Other controllers are switching to A.VLB as the request-result type and to Localize() for strings, and they fetch user and manager data from MainDataManager.GetEquipCharManager(). So this file needs the same treatment to stay consistent and keep compiling.

I'll fetch the user info with GetEquipCharManager().gmp(), which returns A.UserInfo, and swap dataT() for Localize() on the Korean keys. The keys themselves stay unchanged so the existing translations still match. I'm assuming A.UserInfo exposes GOLD, GEM and TICKET like AssetInfo did; that still needs checking. The cost and type lookups from GetTableDataMgr().config stay as they are. The name gmp is unclear, so I'll confirm it really returns the current user's balances. A test should confirm that a balance below summonCost still shows the right localized toast for each of the three types.